The repair code for the media library has a few local variable names that make it harder to read than it needs to be. The list of prepared tracks carries a misspelled name, and the MediaInfo tool handle is a cryptic three-letter abbreviation. I'd like these locals renamed to clear, correctly spelled names. The goal is that readers can follow the batch preparation and rename flow without guessing, and nothing the repair does changes.

In the repair routine, the result of PrepareTrack is held in a local called CachaeTrackList. That name is misspelled and uses a capitalised style that doesn't match locals like saveFailed or extension. Later, its Count() sets TotalCount, and each Track is taken from it by index in the loop that runs after SaveChanges. In the preparation method, the MediaInfoTool singleton from getInstence is kept in mit. It is opened once before the per-track loop and closed inside a try/catch afterwards. I plan to rename these to cachedTrackList and mediaInfoTool. The name getInstence is also odd, but it belongs to MediaInfoTool, so changing it would reach into other code. I'll leave it alone, and I'll also keep TotalCount as it is so this stays limited to purely local names.

Every reference lives inside the same method bodies, so the renames have to be applied consistently there: the declaration, the Count() call, and the indexer for the list, plus the declaration, OpenMediaInfo, and CloseMediaInfo for the tool. Nothing outside these methods should be affected. The repair logic stays untouched, including the cancel checks, the saveFailed handling, and swallowing the close error, so there is nothing new for a test to cover. Still, the existing repair flow should run the same before and after. That means tracks are added, saved, and then renamed, and the counts still add up after a cancel. A build alone will catch any reference I miss.